On the My Route screen, the shipment count shown for each time slot is inflated whenever there is more than one slot, because every task is counted again on each pass. Each slot should show exactly the number of scanned tasks assigned to it, so drivers can trust the per-slot totals.

The counting loop sits inside the per-slot loop. For every slot, it walks all of ViewModel.ScannedItems and, for each task with a TimeSlotId, finds the matching slot in ViewModel.TimeSlots and increments its NoShipments. Because the outer loop repeats this once per slot, a task is added to its slot's count as many times as there are slots. With a single slot the total is right; with several it is multiplied. The repeated FirstOrDefault lookups also scan the slot list twice per task.

Since the loop already has the current timeslot in hand, the simplest fix is to count only tasks whose TimeSlotId equals timeslot.Id and increment that slot directly. I could instead hoist the loop out of the slot iteration, but keeping it local to the slot fits how the surrounding list is built. Tasks with a null TimeSlotId or a TimeSlotId that matches no slot are simply not counted, which is the same as before. Null tasks are still skipped. I should update the comment to describe the new behaviour. I should also check that NoShipments is not already nonzero when this runs, because a count left from an earlier pass would still add up. A test with two or three slots and a few tasks each should check that every slot's NoShipments equals exactly its own task count.